When initialization of a ScopedCaptureApi fails, the failure path ends the second-level cache scope and restores the previous context state, but it leaves behind the document or thin-client service and the reporting system-call-mode scope that were already created. These stay alive after the exception is rethrown. The cache-scope end also runs whenever hybrid lifetime management is on, even if the scope was never begun. A failed construction should release everything it acquired, end the cache scope only if it was begun, and still restore state and rethrow the original exception.

Today SafeCall catches any exception, ends the hybrid cache scope, and in a finally calls RestorePreviousState before rethrowing. Initialization may already have created documentApi through DocumentServicesFactory, or thinClientApi, or set localSdkService and reportingSystemCallModeScope. None of these are released on that path, so a constructor that throws leaks live services and leaves the reporting call mode changed. EndHybridCacheScope tests only ManageHybridCacheLifeScope. If the failure happens before BeginSecondLevelCacheScope runs, or cacheScopeControl was null, we call EndSecondLevelCacheScope without a matching begin. Dispose also calls EndHybridCacheScope, so a second call depends entirely on how the end method copes with repeats, which its doc comment already admits.

I'll add a hybridCacheScopeBegun field. It gets set right after BeginSecondLevelCacheScope succeeds. EndHybridCacheScope checks it and clears it before looking up the control, so the scope ends at most once and only when we began it. Clearing it before the end call means a throwing end is not retried from Dispose, and a failed end should not be replayed anyway. I prefer this to re-evaluating cacheScopeControl != null at end time. That test can't tell whether Begin actually ran, and it still wouldn't stop the double end between SafeCall and Dispose.

For the leaked resources I'll add ReleaseOnFailure. It drops localSdkService, then disposes documentApi and thinClientApi and nulls each. The reporting scope is disposed in its own finally, so a throwing service Dispose can't skip it. In SafeCall it goes inside a try whose finally is RestorePreviousState, so context restoration still always runs, even if logging, ending the cache scope, or releasing throws. The order matters: EndHybridCacheScope reads documentApi and thinClientApi to find the control, so it has to run before ReleaseOnFailure nulls them. The existing flow already calls it first. Nulling the fields also means a later Dispose call won't dispose them twice. I should still check that Dispose null-checks these fields. The SafeCall and EndHybridCacheScope doc comments need to describe the new behavior.

Tests should cover several cases. An exception thrown after the service is created but before the cache scope begins should dispose the service and reporting scope and never call EndSecondLevelCacheScope. A failure after begin should call end exactly once, including when Dispose runs afterwards. If a service's Dispose throws, the reporting scope should still be disposed and the previous context key and hybrid mode restored. In every case the original exception should propagate.